The constant-value code in ConvertibleValues has redundant `(object)` casts. They appear in the method-handle `AsBoolean` check and in the integer conversions switched on `TypeCode`. They add noise without changing behaviour. The code should be simplified so it reads naturally, and every result must stay exactly the same.

`AsBoolean` casts `methodBase` to object before comparing it with null. The `TypeCode` switch also boxes `value` to object before calling `Convert.ToInt32`, `ToUInt32`, `ToInt64` and `ToUInt64`. The value is probably already typed as object or `IConvertible`. In that case the call binds to the object overload of `Convert` either way, so the casts do nothing. I want to drop them, in the same spirit as inlining the single-use temporaries in `BitwiseOr`, `BitwiseXor` and `Negate`.

The one behavioural question is the null check. Without the cast, `methodBase != null` may go through a user-defined inequality operator on `MethodBase` instead of a plain reference comparison. I believe that operator still returns the same answer against null, but I should confirm it in this runtime.

The narrowing casts stay. Unsigned sources still go through `(int)` and `(long)`, so large unsigned values keep wrapping to negatives as before. Tests should check that `AsBoolean` is false for a null method and true otherwise. They should also check that `UInt32.MaxValue` becomes an `Int32Value` of -1 and `UInt64.MaxValue` an `Int64Value` of -1. Finally, any `TypeCode` not covered by the switch should still throw `InvalidOperationException`.